On Mono, disposing one RegistryDictionary closes the registry key out from under every other dictionary open over the same key, so their later reads and writes fail. Disposing one dictionary should leave the others working while still persisting its changes.

Today Dispose calls key_.Close(), sets key_ to null, and suppresses finalization. On .NET each RegistryKey owns its own handle, so that is fine. On Mono, though, the RegistryKey objects opened over the same key share one handle. Closing it in one dictionary kills the key for every sibling. This probably bites the settings dialog, where the StoragePaths dictionary is taken from the settings object and disposed while other accessors over the same key stay alive.

I detect Mono once, in a static field that checks for the "Mono.Runtime" type. On Mono I call Flush instead of Close, so the data is still written out and the shared handle stays open. I still null key_ and suppress finalization, so a repeated Dispose stays a no-op. Skipping disposal entirely in callers would be more fragile. A test should open two dictionaries over one key, dispose one, and then confirm the other still reads and writes.